Some code in the metaball renderer is hard to read. The pixel buffer is sized with a bare 48000, which has to be kept in step with Width and Height by hand. The falloff result is stored in a variable named as if it were a distance, though it is really a weight. The metaballs should render exactly as they do now, but the code should say what it means.

The MetaBallManager constructor allocates its Color buffer with a literal 48000. A comment explains this as Width times Height (200 by 240), and the texture is created right beside it from Width and Height. If either dimension ever changes, the buffer silently stops matching the texture. Sizing the array from Width * Height keeps them tied together and makes the comment's arithmetic unnecessary. The allocated length stays the same as long as the dimensions are still 200 by 240, which is worth confirming.

In the Metaball's color function, the value Color.W / (d² + 1) is called dist, but it shrinks as distance grows, so it is a falloff weight. Renaming it to weight makes the falloff comment read correctly. Behaviour must not change. A test could check that the buffer length equals Width * Height and that the contribution at the centre equals Color.W times each channel, clamped by Color.